The script side's queries about the player's own character do not yet answer from the character that the login reply delivers: its id and name, guild, country, main hall level and castle serial, whether an entity on the map is the player's own, the guild job and leadership, and the character data the resource bar opens with. After login they should all answer from that character. Before login they should give 0, empty, "not mine" or no data, so that GM commands can ask the player to log in first. Only the player's own guild job can be known, and a player without a guild leads nothing.

The login reply handler already keeps the reply's character as a static, ILLoginSystem.Character, inside the script assembly. The character queries on ILModuleQuery, which NetSystem builds with its module manager and hands to ModuleQueryAdapter, need to read from that one place. I want them to read it directly rather than copy it into module state. Copying would add a second source of truth to keep in step with every later login reply. A null Character then cleanly means "before login".

The cost of reading directly is that every member has to handle null. So CharacterID returns 0 before login, CharacterName an empty string, IsMine false, and GenCharacterData null. I also want GenCharacterData to hand back the login object itself, wrapped in a UICharacterData that lives in ILScript.Data, rather than a copy. The resource bar then sees exactly what the login reply sent, and a test can check this with Assert.Same.

The guild job needs the most care. GuildJob 0 is the leader's job, and 0 is also what an unset field on a character without a guild holds. If GetMemberJob only returned Character.GuildJob, a guildless player would read as a leader. So it answers only when HaveGuild is true and the member is the player. Anyone else, or a player without a guild, gets GuildJob.None (-1). This is honest rather than a shortcut: the login reply carries only the player's own job, and other members' jobs are guild data with no message in the client. Guild leadership follows from this. A player leads only if the id is theirs and their job is Leader. GetGuildLeaderCastlePosition can then give the castle's position only when the player leads the guild and the castle is in view.

Entity ownership should come from the same IsMine check. The map server's castles and troops carry an owner character id, and "my castle" and "my troops" on the entity manager probably filter on that id. I still need to check how EntityManagerModule decides ownership and make sure it goes through this query. Title expiry has no data in the client, so it reports none expired.

For the tests I can set the login character through HotFixSystem.LoadedTypes and reflection on the Character field, just as the reply handler would. The first test has a wrinkle. NetSystem.InitNetSystem builds the module manager that ILModuleQuery uses, but it probably also resets the static _instance that holds the map server connector. The test has to save that value and put it back before it attaches the entity module. In the finally block it must detach the module and stop the map systems.

The tests should pin down the following. Before login: CharacterID is 0, IsMine(0) is false, and GenCharacterData is null. After login: id, name, guild id and name, country, main hall level and castle serial all match the login character. With three entities added (character 42's castle 1001 and troop 2001, and player 43's troop 2002), only 1001 is my castle, my troop list is exactly 2001, and 2002 is not my troop. GenCharacterData must carry the same character object. A second test covers the guild cases in a fresh domain. With job 0, only 42 leads and 43's job is -1. With job 300, 42 is not a leader and its job is 300. Without a guild, HaveGuild is false, there is no leader, and the job is -1. Afterwards that test restores HotFixSystem's domain to null.